The enrolment search window uses a bare -1 to mean "(All)" sessions. It appears where the session combo is bound and rebound, where it is initialised, where it is reset, and in the search and assign-class checks. Resetting the arrived and date-option combos also uses bare numbers. The sentinel should be defined once and read clearly everywhere, so the places that add and test it cannot drift apart. Behaviour must stay the same.

Right now the form adds an "(All)" item with key -1 when it first binds comboSession. It adds the item again with -1 in the ClassSessions property-changed handler, because rebinding drops it. It then selects -1 as the default. Elsewhere the same literal is tested in comboSession_SelectedIndexChanged, in the assign-class popup setup and in DoSearch when setting _searchedSession, and it is assigned in the reset routine. The comments keep explaining that -1 means no filter, which tells me the number isn't self-describing. If one site changed, the "(All)" entry would silently stop matching the checks. A single named constant, SESSION_ALL_VALUE, used at every site, fixes this without changing any value.

In the reset, comboArrived is set to 0 and comboDateOption to 1. Those should become the enum casts, EnrolArrivedFilter.All and LanguageEnrolmentSearchDateOption.Current. Initialisation already uses the Current cast, so I still need to confirm that All is 0 and Current is 1. The unrelated SelectedIndex == -1 check means no selection and must stay a literal. A test should confirm that choosing "(All)" clears the session filter and leaves _searchedSession null, and that reset and rebinding restore "(All)".